The helper that copies a folder's files into another folder only handles the top level, so nested subfolders are silently skipped. Callers need a way to copy a whole folder tree, with each subfolder recreated under the destination. The current top-level behaviour must remain the default for existing callers.

Right now CopyFiles ensures the destination exists through CreateIfNotExists, then copies each file returned by Directory.GetFiles for the source, overwriting anything already there. Anything in subdirectories is never looked at, which is what its summary says but not what some callers need. I'll add an optional SearchOption parameter that defaults to TopDirectoryOnly, so every existing call keeps its exact behaviour without edits. With AllDirectories, the method recurses into each directory from Directory.GetDirectories and targets the subfolder of the same name under the destination. Recursion reuses the existing folder creation and file copying rather than passing AllDirectories to GetFiles and then rebuilding relative paths by hand.

Edge cases: empty subfolders should still be created, and they will be because each recursive call creates its destination first. Overwriting applies at every level. If the destination lies inside the source, the recursion could walk into the copy it is making; I'm not guarding against that. The callers that want a deep copy still need a look so they pass AllDirectories. A test should build a nested tree, including an empty folder and a file that already exists at the destination, then check that the default copies only top-level files while AllDirectories reproduces the full structure with the files overwritten.